When a burst spawns several nails in one frame after the live-nail cap is reached, only the oldest nail is freed and the rest go over the cap. Each new nail in the burst should free one old nail, so the number of live nails stays within the cap.

Spawn checks `Active.Count >= MaxNails && Active[0]` and then calls `GameObject.Destroy` on the oldest nail. Destroy waits until the end of the frame, so that nail stays in `Active` and stays at index 0. The next nail of the same burst sees the same count and the same oldest entry, asks to destroy it again, and frees nothing new. The list then grows past `MaxNails` until the frame ends. The comment calls `Active[0]` the oldest live nail, and a nail probably leaves `Active` when it is destroyed, through its own teardown, so destroying it at once with `DestroyImmediate` fixes the count for the very next check.

I considered removing the entry from `Active` by hand before calling Destroy. That would split the bookkeeping between two places and could remove the entry twice when the nail's own teardown runs later, so I keep one path. The case of a null entry at the front stays as it is: it is skipped and nothing is freed that call.

`DestroyImmediate` runs the nail's teardown inside Spawn. I still need to check that no caller walks `Active` while it spawns nails, and that the nail's teardown is safe to run mid-call. A test should spawn more than `MaxNails` nails in one frame and assert that `Active.Count` never goes above `MaxNails`, and that the freed nails are the oldest ones.